When the transect coordinate export hits a transect that is missing its start or end point, it throws partway through writing, and the output file is never closed. The file handle stays open, the buffered rows may never reach disk, and the half-written file can stay locked until the process exits. A later run or another tool then cannot open or replace it. The exception should still reach the caller as it does now, but the output file must always be closed, whether the export finishes or fails partway.

The export opens a StreamWriter on the given filename and writes a header row. Then, for each transect in each reach in m_Reaches, it calls GetTransectCoordinates and writes two rows: the start as point 2, then the stop as point 1. The only stream.Close() is at the very end. The existing comment says it directly: a transect missing either end throws, and then the stream is never closed. Any exception from GetTransectCoordinates, or from formatting a value, skips the Close. The writer stays open and its buffer is probably never flushed.

The fix I want is a try/finally around everything after the writer is constructed. The finally calls stream.Close(), and the exception still propagates unchanged. I could use a using block instead, which is shorter. But the explicit Close() is already here, and the SJD list processing elsewhere is getting the same try/finally shape around its outfile, so I'll match that for consistency. I won't catch the exception here. Callers should still see the failure, and wrapping or retyping it is a separate decision. Constructing the writer stays outside the try. If opening the file fails, there is nothing to close, and a finally would touch a null or unassigned reference.

Behaviour on success stays the same: the same header, the same two rows per transect, the same number formats. The comment should now say that the stream is closed all the same. On failure the file is left partially written. I'm not deleting it, because this task is only about releasing the handle. A test should force GetTransectCoordinates to throw on some transect and check three things: the exception still escapes, the output file can be reopened or deleted straight away, and it holds the header plus the rows for the transects written before the failure. A second test should confirm that a normal run produces the same output as before.